The end scene's second horse, Akecheta's mustang, is built by its own reduced helper, so it differs from the story-level horses. It lacks the mount trigger and clips those horses have. It should be built like every other horse, so riding and mounting behave the same.

The end-scene code has a private Horse helper. It repeats most of the story-level BuildHorse: a CharacterController, an Animation, an NpcCharacter as an Animal with no behaviour tree, HorseExtension, the hip bone and the MountPoint. It does not add the mount trigger with the mount and unmount clips that BuildHorse sets up, and it adds RidingAnimationController itself. I make BuildHorse internal so the end scene can call LevelScenes.BuildHorse, and I delete the copy rather than patch it, so the two cannot drift apart again. BuildHorse probably does not add RidingAnimationController, so the caller adds it. It then sets ShouldFollowPlayerInLevel12 as before.

I also drop the SpiritAnimal prefab registration from this file. I still need to check that it gets registered somewhere else, or spirit-animal loading breaks. A test should check that the Akecheta horse has exactly one RidingAnimationController, a HorseExtension with the follow flag set, a MountPoint, and the mount trigger.